In the rubble excess charge calculation, the local variable names are misleading. The one called exc_vat ends up holding the VAT-inclusive unit price, and inc_vat holds only the VAT amount. Anyone reading or auditing this billing logic is likely to misread it. The names should say what the values are, and the computed charge must stay exactly the same.

The loop over jobs on a card does the following when rubble_order exceeds quantity and quantity is non-zero. It computes (cartage + price) / quantity into exc_vat. It computes that same per-unit figure divided by 100 and multiplied by returnVAT(null) into inc_vat, rounds it to two places away from zero through decimal, and adds it back into exc_vat. Then it multiplies by the excess and accumulates the result into rubble_price. So after the addition, exc_vat actually holds the price including VAT, and inc_vat never holds an inclusive figure at all. That contradicts the surrounding comments, which already describe a "unit price" and a "VAT-inclusive unit price".

I'm going to rename the two locals to unitPrice and unitVat so the names match the comments. I'll leave the arithmetic, the rounding mode, the order of operations and the guard condition untouched, because any change there would alter invoiced amounts. Both variables are declared inside the if block, so there are no other references to update. A test should pin the charge for a sample job to the value it produces now, for example 100 at 15% VAT giving a unit of 115 times the excess. It should also cover a case where the VAT lands on a midpoint cent.